The chunked-upload test only sends a few bytes per chunk, so it never shows that a realistic chunk gets through the server's request body limits. The test should send a chunk over nginx's default 1 MB body limit but under ASP.NET's 4 MB, and check the file is assembled correctly.

ChunksAreWrittenAtTheirPositions currently uploads "Hello, " at offset 0 with RadUAG_newFileRequest. It then uploads "world" at the hard-coded offset 7 with RadUAG_finalFileRequest, and asserts that a.txt reads "Hello, world". Chunks that small say nothing about body-size limits. A deployment behind nginx at its default 1 MB limit would probably reject real chunks while this test still passes. I want the first chunk sized between the two limits, so 2 << 20 characters of 'x', which is 2 MB of ASCII. A short comment will record why that size was chosen.

Because the first chunk's length changes, the second chunk's offset has to come from chunk.Length instead of the literal 7, and the expected content becomes chunk + "world". The test should still check 0_RadUAG_success on the first response, plus 0_RadUAG_fileName and an empty 0_RadUAG_associatedData on the last. That way it pins down both that the large body is accepted and that chunks land at their byte positions. The Site fixture probably needs a look to confirm which limits it actually runs under.